Two scene behaviours are wrong, and the scene test does not catch either one. The landscape builds its walls, rocks and pebbles at fixed spots, wherever the landscape object actually sits. A fired pebble takes its direction from whichever object tagged "Player" happens to be found, not from the shooter's facing. The landscape should follow its own position, shots should leave along the shooter's heading, and the test should fail if either breaks again.

The script builds one scene, runs frames and checks each job. The landscape check only counts active Wall, Rock and Pebble objects, so it passes even when the spawned pieces ignore where the landscape is placed. The firing check only asks that a pebble is spent and that the shot's velocity is not default, so any direction passes. In the code, LandscapeMan offsets everything by StartPos, which Start never sets from transform.position. WeaponMan sets its velocity from the first object FindGameObjectWithTag("Player") returns, and the pebble is instantiated with Quaternion.identity. The fix is for the landscape to seed StartPos from its transform, and for the projectile to be spawned with the shooter's rotation and use its own forward. That keeps the direction tied to the actual shooter, so I don't need a more careful Player lookup.

The test has to expose both faults. I create a stray "Player"-tagged object before Host.Scene(), so a lookup by tag probably finds the wrong object first. I set scene[1]'s Z to 9 before the first frame; that is probably the landscape object, which I still need to confirm. After the frame, the last scene object should sit at Z 98. For the shot, the player starts at a y rotation of 45, so a correct shot should have a positive X velocity. The count-based "seven jobs" header comment no longer fits, so I trim it.